Queue items that the manager reports in its WAITING state show up as "waiting to handle", like items held for processing. Those items are really ones the queue will dial as soon as it starts, so they should be treated as ready, and counts and filters should reflect that.

This enum maps the many state names from the different sources onto a small set of internal states. Right now Waiting, WAITING and QUEUE_ITEM_STATE_WAITING_2_HANDLE all alias wait. The manager's WAITING means something else, though: the item is not held back, it is next in line to be dialed once the queue runs. That is what Ready means, the same state ReadyToStart already maps to. So I remap only WAITING to Ready and leave Waiting and QUEUE_ITEM_STATE_WAITING_2_HANDLE on wait. I also add a short comment so nobody later folds it back in with the other waiting names.

Because these are enum aliases, parsing "WAITING" by name now returns the underlying Ready value. Any code that compares against wait to spot manager items, or that switches on these states, probably needs a look. Parsing is likely case-sensitive, so "Waiting" and "WAITING" now resolve differently, which I want. A test should check that parsing WAITING gives Ready, that Waiting and QUEUE_ITEM_STATE_WAITING_2_HANDLE still give wait, and that ReadyToStart is unchanged.